Network API v1 clients subscribed to audio playlist updates receive nothing when the audio bin changes, for example when a playlist is added. They should get a fresh audio playlists update whenever the audio bin's data changes. Changes to the media bin should not trigger that update. Without this, remote controllers show stale playlist lists.

AudioPlaylistCollection takes an eventPublisher in its constructor but never keeps it. It does not override DataModifiedHook, so when a playlist is added or the collection changes, nothing reaches the application event bus. A streaming sender for the audio playlists endpoint therefore has nothing to react to. I will store the publisher in a field and override DataModifiedHook to publish an AudioPlaylistCollectionUpdated carrying this collection. LibraryPlaylistCollection gets the same treatment with its own event type. Hooking the base class's modification point catches every mutation path in one place, which is better than publishing from AddNewPlaylist or other individual operations.

The event has to be specific to the audio bin. A VisualPlaylistCollectionUpdated must not wake the audio sender. A test should build the collection with a real publisher and attach the audio collection update handler. It should publish a visual-bin update and then add an audio playlist named "Walk-in". It should then assert that exactly one update, to /v1/audio/playlists, is sent and that it names that playlist.